The document edit form keeps some values under field names that do not say what they hold. The loading code and the reset code also store what looks like the same setting in different fields. For example, the reset fills purchaseAccount and inventoryAccount from the journal writer, while loading a document writes the matching document columns into dealerId and leasingId. The reload check also uses a different flag in each place. Each value should sit in one field whose name matches its contents, so that loading, resetting and saving all agree. As things stand, a document can be saved or posted using stale values.

Loading a document starts with ResetForm. After that it calls AccountPosting.Prepare, but only when suppressPosting is false. Then it copies the first row of the query into the form. ResetForm makes its own choice to skip the history save, and it does so on isViewOnly, not suppressPosting. It also passes documentKind where Prepare gets postingContext. Both calls are guarded by a check that means "we are only reloading". So the two checks should read the same field, and the document key both calls receive should come from one field too. I am making them both use reloadRequested and preferredUomKey. The key is passed as a document-level argument, but the name preferredUomKey does not say that clearly, so I will leave it as it is and not read meaning into it.

The larger problem is in the field names. ResetForm seeds defaults from the journal writer into purchaseAccount, inventoryAccount and feeAccount. The loader writes columns into dealerId, leasingId, subsidiaryId, agentId and approvalCode. The same setting probably ends up in two different fields depending on the path. LoadSummaryFields makes this plainer: it replaces dealerId only when a column holds non-empty text and otherwise keeps the current value. That fallback only works if the field it keeps was filled during the reset, and it wasn't. I am giving each value one name, chosen to fit what it holds. That gives roundingValue, voucherAccount, chargeOffsetAccount, thirdCode, salesType, downPayment and taxOffsetAccount. Both the reset and the load will then write the same field. lotQuantity becomes downPayment, in the reset and in the load alike.

LoadSummaryFields filters its query on branchCode today. Its comment says the filter is the document plus that value. The other partial that saves the form will pass userName to CanSave. I am switching the query parameter and the summary comment to userName, so the summary refresh and the save use the same value. The save path in the other partial also needs work. isBatchMode, extraAccount1/extraAccount2 and their originals, and accessGroup/headerTable/documentType are all being moved to the unified fields. The account-activity checks then compare contactCode and contactName against their originals.

I could also add a mapping step after the load to copy the values across. I reject that, because it keeps two fields for one value and needs every future path to remember the copy. Renaming at the point of use gives each value one place to live. The compiler then flags every reader that I miss. That matters because the form spans several partial files and the rest of the project probably still refers to the old names. Every other reference, including the designer and field declarations, still needs a look.

There are some edge cases. The non-empty check on roundingValue in LoadSummaryFields must stay as it is, so an empty column keeps the default that ResetForm seeded. downPayment must still reset to 0 and load through ToDecimal. The reload flag has to skip both the history save and Prepare together. If one is skipped and the other is not, a reload posts half the work. The renamed repositories in the styling section are cosmetic, but they must match the grid columns that use them. The BillingForm rename of companyCode to entryCode and of dataAccess to queryRunner goes in alongside this. It needs the same check that the renamed variable really holds the value being compared.

A test should load a saved document whose columns hold non-default values. It should then assert that roundingValue, voucherAccount, chargeOffsetAccount, thirdCode, salesType and downPayment carry those values into the save. A second case leaves the summary column empty and checks that roundingValue keeps the reset default. A third sets reloadRequested and checks that neither the history save nor Prepare runs.